The nearest-enemy lookup in GuideBullet, and the matching one in ChainEffect, is spelled "FindNearestEnemey". The misspelling makes these methods harder to search for and looks careless. It should be spelled correctly everywhere, and homing and chaining behaviour should stay exactly as it is.

In GuideBullet, the homing pass calls FindNearestEnemey to pick the nearest active enemy each time. It then resets myPosition and currentLerpDistance so the lerp restarts from the bullet's current position. ChainEffect has its own private helper with the same misspelled name. Its loop calls that helper to pick the next unchained target, and a null result ends the chain. Both helpers are private and unrelated; they only share the typo. So this is a pure rename, and the logic and doc comments inside them stay as they are.

I could pull them into one shared helper, but their filtering differs: the GuideBullet helper's comment says inactive enemies are not skipped in the select scene, while ChainEffect's excludes enemies already in the chain. Merging them would change behaviour, so I rename each in place. I also need to update every call site in both classes and check the rest of the project for other references to the old spelling. A compile is the main check. Beyond that, existing homing and chain behaviour should be unchanged, including the case where no target is found.